Several forge rule tests are weaker or more fragile than they look. The jackpot test only checks that a jackpot lands somewhere in 2 to 5, so it would still pass if 5 could never come up. It also repeats the deterministic zero-chance case on every loop pass. The keep-chance and trophy-multiplier tests seem to depend on forge data that another test set up earlier, so they can fail when run alone or in a different order. The warning-text test pins exact sentences, and it should be dropped from this suite. Each test should stand on its own and prove what its name claims.

Right now ASuccessGainsOneLevelOrAJackpotOfTwoToFive seeds Random with 3 and loops 50 times. Each pass asserts that RollSuccessGain(0f) is 1 and that RollSuccessGain(1f) is in range 2 to 5. The zero-chance call is deterministic, so repeating it adds nothing, and one check before seeding is enough. The range check alone would pass even if an off-by-one in the roll made 5 unreachable. That is an easy mistake with an exclusive upper bound on Random.Range. So I want many more draws, 3000, still under the fixed seed. I'll track the maximum with Mathf.Max and assert that it reaches 5. With a fixed seed the result is repeatable, and 3000 draws over four values makes missing the top value very unlikely unless it truly cannot be rolled. I could also assert that 2 is reached, but the top end is where the bound bug would show up.

KeepChanceIsClamped and TheTrophyMultiplierFollowsPrestigeAndNamesItsBand pass null arguments, yet they probably still read forge tables or the trophy list. Those are likely only set up as a side effect of Forge.Build in other tests. Calling Forge.Build() at the start of each makes them independent of test order. I'd rather do that than add a shared fixture, because the helper already exists and the other tests use it directly. I still need to check that Build is safe to call more than once.

RiskWarningsGoFromTheMostSevere is an exact-wording test, and I'm removing it from this suite. Alongside this, the UI tests in another file now give AtForge the items each scenario needs. The close test checks that the picker object is inactive rather than that it has no options, using the new Picker helper.